Several identifiers across the codebase have unclear or misleading names. One example is the local `stori` in the property-setting error handler, which builds the value text for the error message box. Readers cannot tell what these names hold. Rename them to descriptive names without changing any behavior.

In the catch block that runs when `e.SetValue(this, v, null)` throws, a local named `stori` holds the text form of `value`. It becomes "[NULL]" when the value is null. If it is longer than 50 characters, it is cut to the first 50 followed by a note giving the full length. It is then added to the MessageBox text after the field name. The name says nothing about what it holds. I'm renaming it to `valueText` and leaving the null check, the `> 50` bound, the format string and the message wording untouched.

This is part of a wider naming cleanup. Related renames include `tmsiSearch_Click` to `tsmiSearch_Click`, `FileExternalName` to `FileExtNames`, and `webed_type` to `webType`. Each rename has to cover every reference, including designer wiring for event handlers, or the build breaks. No test needs new expectations. The existing behavior, including the message text, should stay identical.